The create-group page's view code is hard to read and maintain. It reaches into the page model through opaque field names like aavf, aavc and aavg. It calls helpers named aaut and aaui, whose purpose can't be told from their names. Anyone touching the contact picker has to guess which field is the selection set, which is the found-user lookup and which is the search status. We want this code to use readable, descriptive names that match what each field and helper does. The page's behaviour must stay exactly the same.

Right now the contact-list view for the create-group page works through cryptic members. PeerItemViewMapper marks a user as chosen by checking whether its id is in model.aavf, and it draws the row through CreateGroupPage.aaut. The id chooser looks each id up in model.aavc with Dictionary.tryFind. An id with no entry yields None, and Choose drops it. When there are views, they go through CreateGroupPage.aaui with the fast-list padding. Otherwise the code compares model.aavg against SearchStatus.Disabled to pick between the blank not-found view and the "no contacts" placeholder. The logic is fine, but the names say nothing.

The model now has descriptive public fields: SelectedUserIds for the set, FilteredUsers for the id-to-item dictionary, and SearchStatus. So I'll point each use here at those. I'll also rename the two drawing helpers to drawUser and contactList, since those names say what they return. Adding wrapper properties that keep the old names would leave the confusion in place, so I'm renaming rather than aliasing. The comments that mention the old field names need the same update, or they'll describe fields that no longer exist.

Every other caller of these members has to move too. That includes the create-chat action that reads SelectedUserIds and GroupName, and the found-user sequence that writes into FilteredUsers. Whatever defines aaut and aaui probably still needs a look so the renamed definitions line up. Behaviour must not shift: the Contains check, the tryFind/Choose dropping, the length check and the Disabled comparison stay as they are. A test should pin down a few things. Selected ids still render as chosen. Ids missing from FilteredUsers still produce no row. An empty list shows the blank view when search is active, and the no-contacts view when search is disabled.